Several calls on the USB relay board report success or valid data when the board cannot be reached. changeSerialNumber returns 0 even when writing the EEPROM fails, so a failed reprogram looks like it worked. getBits on a board that does not open returns a relay state instead of an error, because the low-level read reports failure as a byte value of 1. Callers should be able to tell a failed write or a missing board apart from real results: getBits should return -1 when the board does not open, and changeSerialNumber should pass on the write status.

Today changeSerialNumber reads the EEPROM, returns -1 if that read fails, swaps in the new serial number, calls write_EEPROM(oldNumber), and then returns 0 no matter what the write reported. A board that drops off the bus between read and write, or a failed program, still looks like success. The fix is to return whatever write_EEPROM returns. The doc comment needs to say that 0 means the board was reprogrammed rather than promise 0 unconditionally. I keep passing oldNumber, since the device is still enumerated under that name until the write cycles the port.

The getBits problem starts in readNibble. It returns a byte, and on an FT open failure it returns 1, which is also a legitimate data byte. getBits then inverts that value and masks it to the low four bits, so an unopened board reports a plausible relay pattern. A separate "ok" out parameter would also work, but widening readNibble's return type to int and using -1 for failure is simpler. No byte value can be -1, and readNibble is private, so the signature change stays in this file. getBits checks for a negative value and returns -1. Otherwise it casts back to byte and does the same invert and mask as before. getBits already returns int, so the public signature does not change. Its comment should mention the -1.

While I am in readEEPROM, the Manufacturer_C, ManufacturerId_C, Description_C and SerialNumber_C StringBuilders are created with only the default capacity before being handed to native code. I give each a capacity of 255 so the native call has room to write the strings.

For tests, the existing unknown-serial test already expects setBits to return 1 and changeSerialNumber("NOSUCH", ...) to return -1. I add an assertion that getBits("NOSUCH") returns -1. The changeSerialNumber path still fails at the read for an unknown board, so that test stays at -1. The new write-status return really matters only with hardware attached, where a successful reprogram should now yield write_EEPROM's 0.